Persisted game context values are currently written to PlayerPrefs as text and parsed back on read. This breaks for some types, such as enums, and can fail across locales for floats. Stored values should come back exactly as saved, whatever their type.

Right now, when a key `IsStored`, the setter writes `Convert.ToString(newValue)` with `PlayerPrefs.SetString` and then calls `PlayerPrefs.Save()`. The getter reads it back with `Convert.ChangeType(PlayerPrefs.GetString(key), typeof(T))`. That path is fragile. `ChangeType` cannot turn a string into an enum. Float text follows the current culture, so a value saved as "1,5" may not parse elsewhere. Ints and floats also end up as strings instead of PlayerPrefs' native slots.

I'll route both sides through a pair of typed helpers, `GetKvPref<T>` and `SetKvPref`, so the type dispatch lives in one place rather than inline. I still need to confirm that the setter helper keeps the explicit `Save()`. A test should round-trip an int, a float, a bool, an enum and a string. It should also check that a missing key still returns `defaultValue`.